When a student sends an assignment reply and the server returns a non-zero error code, or the call throws, the page stays open with the loading indicator and no message, so the student cannot tell what went wrong. Picking an attachment also misbehaves: a file over the size limit, or with a disallowed extension, still replaces the shown file name, and its data is kept as the attachment to be sent. Failures should show their message and dismiss the loader. Rejected files should leave the previous selection and the data to be sent untouched.

In the reply method, `StudentAssignmentReply` returns a `GlobalError`, and only `ErrorCode == 0` is handled: the loading overlay is hidden and we navigate back with the activity id. For any other code nothing happens, so `UserDialogs.Instance.HideLoading()` is never called and the user is stuck behind the loader with no feedback. The `catch (Exception)` block is empty, so exceptions, including cancellation through `cts.Token`, do the same. I'll add an else branch that hides the loader and shows `Res.ErrorMessage` through `DialogService.DisplayAlertAsync` with the same "حسناً" button the page already uses. The catch will capture the exception and show `ex.Message` the same way. Showing the raw exception message is a choice I'm making on purpose. It's better than silence, though a generic text would be an option too.

In the file picker, `StudentAssignmentDetails.AssAttachment = __imageString` runs before the `fileSizeInMb <= 3` check, so an oversized or wrongly typed file's base64 still ends up on the details object. After the size and extension branches, `FileName = result.FileName` runs for every non-null pick. That overwrites the displayed name even when the file was rejected. It also breaks the extension rejection test itself: that test uses `string.IsNullOrEmpty(FileName)`, which is false once any earlier pick set a name, so a second bad pick slips through without the alert.

The fix is to assign `AssAttachment` only inside the matching-extension branch, next to `FilePath`, `FileName` and `AttachmentExtension`. I'll drop the trailing unconditional `FileName` assignment and track acceptance with a local flag instead of relying on `FileName`'s state. Deriving rejection from a dedicated flag keeps the decision tied to this pick only. Clearing `FileName` before the loop would also have fixed the test, but it would have erased the previous valid selection on rejection, which I want to preserve. The extension comparison itself (lower or upper case only, last segment after a dot) I leave as is.

Tests should cover several cases. A non-zero error code shows the error message, hides the loader and does not navigate. A thrown exception shows its message. After a valid pick, a second pick with a disallowed extension shows the format alert and leaves `FileName`, `AttachmentExtension` and `AssAttachment` at the earlier values. An oversized file likewise leaves them unchanged.